The test for Modbus collect servers with a configured machine code still uses the machine code the server reports to the workstation, as the README currently tells users. The expected value should be the code the local machine computes for itself, and the test should check that.

Right now the test connects a workstation, then loops over two machine codes: an all-zero 16-byte array and `workStation.MachineCode`, the value the server hands back after connecting. A comment says this follows the README's advice. For each value it creates a `UiModbusCollectServer` and assigns `MachineCode`. The problem is that the server-reported value is not the value I want the test to treat as the valid one. The code that counts is the one the local machine derives, which `UiServerTcpCommunication` computes in its private static `GetLocalMachineCode`.

I get that value in the test by reflection, using `BindingFlags.NonPublic | BindingFlags.Static` and invoking with no arguments. I prefer this to making the method public just for a test. That needs `System.Reflection` imported. I drop the stale README comment, and the README text and any use of the server-reported code elsewhere probably need a look too. The zero-filled case stays as it is. The test should confirm that the local code is the one that takes effect.